The firmware upgrade code spreads bare protocol numbers through its start, data and end requests and its ack handling. The 256-byte block size, the fixed receiver type 0x09 and id 0x01 used for "motor", and verify type 1 for MD5 all appear as raw literals, some of them several times. Nothing ties these copies together, so one could be edited and the rest missed, and a reader cannot tell what the numbers mean. I want these values to come from the shared protocol definitions, as the rest of the project is starting to do, with no change to what goes on the wire.

In this upgrade handler, 256 is the firmware block size, and it appears in many places. The ack path bumps `entity.seq` and ends the upgrade once `seq * 256 >= cache.Length`. Otherwise it sends the next block and reports progress as `seq * 100 / (cache.Length / 256.0)`, floored. The data request allocates a 256-byte buffer. It computes `remain` as an unsigned `cache.Length - seq * 256` and copies either `remain` or 256 bytes, starting at offset `256 * seq`. The start, data and end requests each set a receiver for "motor" to type 0x09 and id 0x01, and the end request sets `verify_type = 1` next to the MD5 checksum.

None of this is a bug today. The risk is that the copies can drift apart. The block size shows up in the termination check, the progress denominator, the buffer length, the remaining-bytes maths and two copy calls. If the copy offset changes on its own, the device would get blocks misaligned with their sequence numbers. The receiver literals are copied three times. Other parts of the project already take header fields, service slots and message ids from named definitions, so this file should use the same source: `ProtocolMicroDef.FIRMWAR_BLOCK_SIZE`, `ProtocolMicroDef.VERIFY_TYPE_MD5`, and `DataDef.SubModuleType.DT7` with `DataDef.SubModuleID.LEFT_FRONT`.

I could pull the repeated receiver selection into a helper, since the three blocks are nearly identical. I could also add a private constant local to this class. I am doing neither. A local constant would duplicate what the protocol definitions are meant to own. A helper changes structure, and I want this step to leave behaviour exactly as it is, so I only swap names. Deduplicating the receiver code can be a separate step.

The numeric types need care. The block size has to be a compile-time constant with the same integral type the literal had. Then `seq * FIRMWAR_BLOCK_SIZE` keeps the same unsigned arithmetic, and the `Array.Copy` calls keep resolving to the same overload. The unsigned wrap-around caveat in the comment stays true, and callers still must only send while `seq` times the block size is below the cache length. In the progress formula the literal 256.0 forced floating-point division. With an integer constant, `cache.Length / FIRMWAR_BLOCK_SIZE` would truncate, and for 600 bytes the result would move away from the documented 42. So I cast to double explicitly. `receiver.type` and `receiver.id` are probably bytes, so the `DataDef` members must be byte-typed or be cast. I still need to check that DT7 equals 0x09, that LEFT_FRONT equals 0x01, and that the MD5 verify type equals 1.

I will also reword the comments that name the raw values. The motor comment should say the receiver is DT7 / LEFT_FRONT, and the end-request comment should speak of the MD5 verify type instead of "type 1". Other files in the project get the same literal-to-name treatment, which is the broader aim.

A test should show that every frame is byte-identical to before. For a cache that is not a multiple of the block size, the blocks should have the same sequence numbers and offsets, and the last block should still be zero-padded. The upgrade should end on the same ack as before, for example after the third ack for 600 bytes. Progress for 600 bytes at seq 1 should still be 42. The motor receiver should serialise as 0x09/0x01, and `verify_type` should still be 1.